The Zestawienia panel's monthly PCC tax register, the monthly court-fee register for a chosen court and the half-year MsNot24 statement have no tests that print and preview them for real. The refusal when a tax declaration is printed with no tax office chosen is also untested. On at least one printout, the header and footer blocks are laid out side by side when they should be stacked. These reports go to the tax office, the courts and the ministry, so their content and rules need to be pinned down. The startup test must also keep passing.

The test class already covers some reports through a `Drukuj` helper. It seems to take a view code, an action that fills in the panel, a control-name prefix and a text expected in the output, and to return the document text. I am reusing it for the PCC register (code "PCC2", prefix "pccZest"), the court-fee register ("OS", "os") and MsNot24 ("MSNOT24", "msNot"). Driving the real panel controls is better than calling the report builders directly, because it also checks the notary combo, the month pickers, the court combo and the half-year button.

Each test has to say which deeds fall in and which fall out. For PCC in March 1998, deeds 12/1998 and 13/1998 should appear, 11/1998 should not, and the total should be 7000. For the court-fee register filtered to "Sąd Rejonowy Zestawowo", I expect 11/1998 and 12/1998, no 13/1998, and a total of 500. The fixture data behind `Marzec` probably places these deeds so that the sets differ, and the amounts should be checked against it. For MsNot24 I set the start date in March and press `msNotPolroczeLeftBT`. The heading should then read 1998-01-01 to 1998-06-30, which proves the button snaps to the half-year. I use regexes with flexible whitespace for the rows, "Umowy sprzedaży … 102 … 1" and "Umowy darowizny … 105 … 2", because column spacing in the extracted text is not fixed.

The declaration case does not fit `Drukuj`, since it ends in a message rather than a document. So I open the window myself, switch to Zestawienia and clear `sdUSkarbCB`. Then I capture the message through `Ui.Komunikat`, press `sdDeklaracjaWydrukBT` and assert the exact text "Nie wybrano urzędu skarbowego !", space before the exclamation mark and all.

Two other changes are needed. The Zestawienia view shows a message box when the office has no notary. The startup test clicks through every view, so it has to run inside `Rejestr` to avoid blocking on that dialog. Second, `psNaglowekPS` and `psStopkaPS` arrange their children horizontally, which crowds the header and footer. I am switching them to vertical. That probably also keeps the title on its own line, so checks such as "Rejestr podatku od czynności cywilnoprawnych" find it whole in the text; I still need to confirm which printouts use these blocks.